The check-table listing query, GetCheckTableListData, still resolves its database helper for the given DBName through InstanceHolder1363.GetDbHelper. Sibling data-access classes in the WEB edition and the phone interface are moving to DBUtility.DBManager.SQLDBManger.getDbHelper for the same lookup. Left alone, this method would keep a second path for mapping a database name to a helper. That risks it connecting differently from the rest and blocks retiring the old holder. The ask is that all four queries in this method resolve their connection the same way as the other data-access code, with results unchanged.

GetCheckTableListData runs four separate queries against the database named by DBName. These are the initial check-table name list, a re-query of that list built from a name list inside a loop, the check-type lookup, and the final bill list built from the where-clause arguments. Each call goes through SingletonHolder022.ExecuteDataSet, takes a helper from InstanceHolder1363.GetDbHelper(DBName), and picks a table by an IntConstants index. The SQL text, the formatting and the row handling are not the problem. The problem is only where the helper comes from.

Other classes in the WEB edition and phone interface namespaces are switching their ExecuteDataSet and ExecuteNonQuery calls to DBUtility.DBManager.SQLDBManger.getDbHelper. This method should do the same so there is one place that maps a name to a helper. I could add a private wrapper in this class or route through some local indirection. But the other call sites use the fully qualified static call inline. Matching that keeps the sweep uniform and easy to grep when the old holder is eventually removed. I'll use the full namespace-qualified name so I don't need a new using directive. That also avoids any ambiguity with similarly named members in this namespace.

Every helper lookup in this method has to change, including the one inside the name-list loop. Otherwise a single call keeps the old route and the consolidation is incomplete. I keep the query strings, StringTable keys, table indices and control flow exactly as they are. I also leave the rest of the class alone. Beyond this method, I need to search the project for remaining InstanceHolder1363.GetDbHelper callers, since more files are part of this move. I should also check whether the two lookups behave the same for edge cases like an empty or unknown DBName. Whether they cache helpers or resolve connection strings in the same way still needs a look, and that is probably where any behavioural difference would hide.

A test should call GetCheckTableListData against a known database name and confirm it returns the same bill-list DataTable as before. The path should enter the loop that rebuilds the name-list query, so the inner lookup is exercised too. The test should also show that the method reaches the database DBName identifies, not a default one.